When a daily shop slot is refreshed with different goods, its goods info keeps type-specific references from the goods that were there before. For example, the item of an earlier gift box stays attached after card coins replace it. A refresh should describe only the new goods, so the shop never shows or uses stale item, summon or draw-card data.

`_refreshData` runs type-specific lookups that only assign the fields matching the current goods. The old doc comment says so outright: lookups only fill fields and never clear them. When the same info object is refreshed with goods of another kind, the earlier values stay in place: `_m_wItemRefObj`, `_m_wSummonRefObj`, `_m_wDrawCardRefObj`, the fixed draw-card item ref and count, `_m_bIsChip` and `_m_sgrServerGoodsRef`. I could add clearing to every lookup branch, but resetting all of these at the top of `_refreshData`, before `_m_wGoodsRefObj` is checked, puts the reset in one place and also covers the case where the goods ref is null. I'll rewrite the comment to match.

The refs that are always reassigned, such as `_m_wUniformRefObj` and `_m_idItemData`, sit inside the null check, so they may need a look as well. For the test, I'll make the server switch a gift-box slot to card coins. Before the buy, `itemRefObj` should be non-null. After the slot updates to the new goods id, `itemRefObj` should be null.